In the save routine that writes ghost data, the loop variable is named `tmpGhost`, which suggests a temporary copy when it is just each ghost being serialized. Rename it to a plain, descriptive name so the loop reads clearly, with no change to the saved byte layout.

Before the loop, SystemSaving writes the ghost count as a byte. It then walks saveData.Ghosts, and for each entry it logs the level ID and byte length. It writes the level ID as a byte, the length of ghostData, and then the ghostData bytes themselves. The variable is called tmpGhost. The "tmp" prefix implies something scratch or copied, but it is just the foreach element. That is misleading when someone reads the serialization format. I'll rename it to ghost in the declaration and in every use: the log string, the three writer.Write calls, and the length reads.

This is purely a rename, so the write order, the casts and the data written have to stay exactly as they are. Otherwise existing saves would stop loading. The variable is scoped to the loop, so nothing else needs to change. A round-trip save/load test with a couple of ghosts would confirm the output bytes are identical before and after.